The semantic analyzers and the compilation unit code no longer build. Inside the Jalmenex.STLanguage namespaces, the `STLanguage` and `Properties` aliases for the resource class do not resolve to that class. Error-message lookups should reach the localized resource strings again, so the project compiles and reports its diagnostics.

Each analyzer, FunctionBlockArityAnalyzer among them, declares `STLanguage = Jalmenex.STLanguage.Properties.Resources` at file level and then uses it inside `namespace Jalmenex.STLanguage.Domain.Analyzers`. C# searches the enclosing namespaces before file-level aliases. So `STLanguage` is found as a member of `Jalmenex` and binds to the namespace `Jalmenex.STLanguage`, not to the resource class. The `Properties` alias in the compilation unit file has the same problem, because it is shadowed by the `Jalmenex.STLanguage.Properties` namespace.

Renaming the aliases would mean touching every call site. Writing out the full type name would be noisy. Instead, I move each alias inside the namespace block, where it takes precedence over enclosing namespaces. The names and call sites stay as they are. I apply this to every analyzer that uses the alias, plus the compilation unit file. A clean build is the main check, and a test asserting that an analyzer's error text equals the resource string would pin it down.